Several private helpers in the match-three generator use placeholder names for parameters, locals and lambda arguments: `go`, `tempTotal`, `s`, `a`, `tempInt`, `num`, `temp`. Reading the goal-colour filtering, the hint picking, the no-more-moves and lose dialogs, or the tag mapping means working out what each of these holds. The names should say what they carry: a chip, a list of matched objects, whether a goal-colour move was found, a random index, a colour code, a dialog. Nothing about behaviour should change. Only readability should improve, so later fixes in these areas are easier to make and review.

This is a naming cleanup inside one class. Every rename is to a private parameter, a local or a lambda argument, so no caller outside the class is affected. The parameter names of private static methods such as `MakeMatching`, `NoMorePotentionalMatches` and `SetTagToIngamePanelNeedToFindOnMatchTools` can only be used by code inside this class. Even there they matter only if a call passes arguments by name, which I should check with a quick search before renaming.

Here is what each name holds now. `GetCurrentPos` takes a `Chips` called `go`, which suggests a GameObject, yet it reads `Column` and `Row` to compute a position. I'll name it `chip`. `MakeMatching` receives the cells that are being cleared under the name `tempTotal`, so `matches` is clearer. In the goal-colour block under `_isСollectingMatch`, the flag `s` turns true when some candidate's first element has a goal icon's tag while that goal's counter is still at or above zero. It then decides whether the candidates get filtered, so `goalMoveFound` describes it. The random pick from `allPotentionalMatchesList` uses `a` as an index, which becomes `index`. The `tempInt` parameter of `NoMorePotentionalMatches` probably carries a match count; I'll call it `matchCount`, but I should confirm what callers actually pass so the name doesn't mislead. The `num` switched on in the tag setter maps 0 to "MatchWhite" and so on, so it is a colour code and becomes `colour`. In `OneMatch`, the `temp` list wraps a single object as a match and becomes `match`.

There are also two callbacks to `MessageDialog.DoShow`, one for no more moves and one for the lose case. Both name their argument `a` and never use it. I'd rather give it a meaningful name, `dialog`, than a discard. That keeps the two call sites consistent and doesn't depend on what the callback's delegate type is.

I could go further in the same pass. There are misspellings like `listOfpotentionalMatchesLists`, `_isСollectingMatch` and `_countFirstСToF`, and some of those contain what looks like a non-Latin character. Renaming them would touch fields and probably other files, and mixing that into a local rename makes the review harder. I'll leave them as they are. I'll also keep the `go` parameter in `SetTagToIngamePanelNeedToFindOnMatchTools` and `OneMatch`, because there it really is a GameObject.

A few things need care. A new name must not shadow or collide with an existing field or local in the same scope, which is a real risk for `index` and `match` in longer methods. The lambda argument `dialog` must not clash with a local of that name in the enclosing method. `Random.Range` with an integer upper bound stays exclusive as before, since only the variable name changes. The goal check keeps its exact conditions, including `>= 0` on both counters and the operator precedence in the mixed `&&` and `||` expression.

Because the behaviour is unchanged, there is no new logic to test. Compiling the project proves the renames are consistent. A smoke run of a level should still cover the paths touched: chips position correctly, matched cells clear, a goal-colour hint is preferred when one exists, and both restart dialogs still restart the current level. If any tests already cover hint selection or `MakeMatching`, they should pass with no edits.